Creating a SCEP profile through the BFF endpoint without sending the dynamic challenge NDES format flag does not default that flag to on. Omitting it should give the NDES-compatible format, so clients that never set the option still get the expected challenge format.

Today the create handler copies body.DynamicChallengeNdesFormat straight onto the new profile, with no fallback for an omitted value. IsEnabled, by contrast, is already handled with a `?? true` fallback. I want the NDES format flag to follow the same pattern: a nullable request field that falls back to true when it is absent, while an explicit false from the client is still honoured. I am choosing the fallback in the handler, next to the TokenExpiryMinutes and MaxTokenUses defaults, rather than leaving the default to the client.

At the same time, IsEnabled is assigned directly from the body without a fallback. That only compiles if the request contract's nullability changes to match, so the contract type needs a look: DynamicChallengeNdesFormat has to become nullable and IsEnabled non-nullable. I also need to check what IsEnabled becomes when a client leaves it out, because the `?? true` fallback no longer applies in the handler, so any default has to come from the contract. Tests should cover create requests that omit the NDES flag, that send it as false, and that send it as true. They should also check what IsEnabled is stored as when the body leaves it out.